In the weld parameter control (WeldParamControl1), the number format used to parse the weld text boxes sits in a public field called NbProvider2. The "2" suffix implies a first provider that does not exist, which confuses anyone reading or using the control. I want the field to have a plain, honest name, with every use inside the control and anywhere else in the project updated to match. Parsing must not change: "." stays the decimal separator and "," the group separator, whatever the machine's culture. This is part of a wider naming cleanup in the project.

Right now the constructor of WeldParamControl1 builds a NumberFormatInfo with "." as NumberDecimalSeparator and "," as NumberGroupSeparator and stores it in the public field NbProvider2. The method that builds the weld JSON passes it to Convert.ToDouble for the wire length, the distances to start and end, and the push angle. When the manual weld parameter branch runs, it also uses it for pitchAngle, selfRotate, startPush and endPush. Further down, a handler parses ntxtDistToStart with the same provider inside a try/catch. There is only one provider, so the suffix tells the reader nothing and suggests a sibling that was never there. I am renaming the field to NbProvider and leaving the rest alone.

I considered going further, for example making the field a private static readonly instance or switching to CultureInfo.InvariantCulture. Both are reasonable, but both change more than the name. The field is public, so tightening its visibility could break outside callers. Swapping the provider type would be a behavior question that deserves its own review. This cleanup pass is otherwise made of renames and return simplifications, such as isChecked becoming isValidDisc, templateName becoming templateIndex, and keyJtemp becoming scores, along with a dropped (int) cast and a launch argument now taken from GetSocketPort(). A name-only change fits that pass and keeps the risk near zero.

The one real hazard is that the field is public. Other code may read NbProvider2 directly, probably the forms that host this control, like the one that fills weldControl fields from JSON. Those references will fail to compile until they are updated, so I still need to search the whole project for NbProvider2 and rename each use. The compiler will catch any I miss, which is some comfort. The separators, the order of parses and the exception behavior all stay as they are. A bad entry still throws out of the JSON builder to its caller, and the distance handler still catches its own parse failure.

A test should pin down that parsing is unchanged under a culture whose decimal separator is a comma. Under such a culture, "1.5" in ntxtDistToStart should still yield 1.5 in distToStart. A value that uses "," as a group separator should also parse the same way it did before. Beyond that, a clean build of the whole solution confirms that no reference to the old name is left.